Every brokerage-query test class carries its own copy of the same session plumbing: a list of opened logins, a local `Login` wrapper that records each one, and a `Dispose` that closes any connection still open so pooled connections go back to the pool. Several classes also repeat a branch-login setup. The copies drift, and a new test class has to remember to copy them again or it leaks connections. Tests should get a login straight from the shared test helper, with connection cleanup handled in one place, and with no per-class disposal boilerplate.

Today the Excisetaxpayable test class (part 1c) implements `IDisposable` and keeps a `maSessions` list of `Velmera.branomex` sessions. Its `Login(tcBranchid, tcBranch)` wrapper does two jobs. When a branch id is given, it rewrites `dt_branchlogin`, `dt_loginfilter` and `dt_branchmaster` so that user "datum" logs in on `tcBranch`, with branches 01 and 02 both under head office 00. It then calls `Db.Login(tcBranchid, tcBranchid != "")` and records the session. `Dispose` walks the list and closes every `gcConn` that is still open. Parts 1, 1b and 2 carry near-identical copies of this plumbing, and parts 1 and 1b each have their own `BranchLogin` in which 02 sits under 01 and a region table is seeded as well.

The need comes from that duplication. The cleanup rule is "close whatever a test opened," and it does not belong to any one test class. Having it in four places means four chances to get it wrong, and a class that forgets it silently holds pooled connections. So I want the tests to call `Db.Login()` directly, and the closing has to live in the shared `Db` helper rather than in each class. The helper's side of that still needs its own careful look. I am also putting the common branch-login setup there, as `Db.BranchLogin`, so parts 1 and 1b can drop their copies.

Part 1c is the awkward one. Its branch layout differs from the shared one: both 01 and 02 sit directly under 00, there is no sub-HO login, and no region table is touched. The test `ExcisetaxpayableOfABranchLogin` expects only "02 BSE EQ" for login "502" on branch 02. If 02 became a sub-branch of 01, as in the shared setup, that expectation could shift. So I will not route it through the shared branch login. I will keep a small static `BranchLogin(tcBranchid, tcBranch)` in this class that does the same three-table reset and then returns `Db.Login(tcBranchid, true)`. I will add a comment saying why it is not the shared one, so nobody later "tidies" it into the wrong hierarchy.

Keeping the wrapper's optional-argument form is not worth it. The empty-branch path is just `Db.Login()`, and splitting the two cases reads more clearly than the `tcBranchid != ""` switch. The second argument to `Db.Login` was tied to that switch, so a plain login passes nothing and a branch login passes `true`, which preserves today's behaviour. With the list and `Dispose` gone, the class no longer needs `IDisposable` or `System.Collections.Generic`. `System.Data` stays because `ConnectionState` may go, but `DataTable` and `DataRow` are still used.

One edge case is in `ExcisetaxpayableErrorPaths`. That test expects a failed query to leave the connection closed, so the shared cleanup must tolerate a session whose connection is already closed or null, as the old `Dispose` did with its state check. Ordering in the branch test also matters. `ExciseRows` runs before the branch login rewrites the branch tables, and that order stays as it is.

For verification, the four tests in this class should pass unchanged in their assertions. The branch test should still return exactly the one 02 row. Running the whole suite back to back should not exhaust the connection pool, which is what shows the cleanup has really moved rather than disappeared.